Error and warning logging across the codebase goes through `Diagnostics2.Logger`, while the logger we want everything to use is `Diagnostics.Logger`. The unit conversion helpers, the geometry extensions, the reflection helpers and the builders all still call the old name. Every logging call should go through `Diagnostics.Logger`, so there is one logging entry point and no leftover references to `Diagnostics2`. Messages, log levels and return values must stay exactly as they are. Only the logger that receives the messages changes.

In this unit conversion file there are three pairs of conversion methods. One method in each pair converts a value to a base unit, and the other converts from the base unit. They all have the same shape. If the input double is NaN or infinity, the method logs an error with `Contouring.Text.StringTable.aaJ()` and returns `double.NaN`. Otherwise it wraps the double in a `QuantityValue` and, when the nullable `unit` has a value, returns `UnitsNet.UnitConverter.Convert` in the matching direction. When `unit` is empty, it logs `StringTable.aaj()` and returns `double.NaN`. Both error paths call `Diagnostics2.Logger.LogError`.

The need is simple. The logging calls should reach `Diagnostics.Logger` and stop naming `Diagnostics2`. This file has twelve such calls, two in each of the six methods. The same pattern appears in the boundary check in `App.Extensions`, the geometry extensions (bounding box, NURBS and polyline conversion, path merging), the reflection helpers, and the builders. Some of those are `LogWarning` calls rather than `LogError`, and each should keep its own level.

One option is a using alias that maps `Diagnostics2` onto the new logger. That would leave the stale name in place and hide the real target. A wrapper helper inside the conversion class is another option, but it would only add indirection for a one-token difference. I'll make a direct, fully qualified substitution instead. It matches how every call site is already written, and a search for `Diagnostics2` then tells me plainly whether anything was missed.

The risk is in the details. `aaJ` and `aaj` differ only by letter case. Each method uses `aaJ` for the NaN/infinity guard and `aaj` for the missing-unit branch, and I must not swap them. I also need to check that `Diagnostics.Logger` resolves to the intended type from inside `namespace UnitConversion` and the other namespaces involved (`Geometry`, `App.Reflection`, `App.Builders`, `App.Extensions`). A nested `Diagnostics` namespace or some other type named `Diagnostics` in scope could shadow it, and that still needs a look. The return values and the order of checks stay the same: the guard, then the `unit.HasValue` branch, then the fallback.

Beyond the files I'm touching, I need to search the whole solution for any other reference to `Diagnostics2`, including ones outside `Logger`. I also need to confirm that `Diagnostics.Logger` exposes both `LogError` and `LogWarning` with a string parameter, because the reflection and path code use warnings. Once nothing references the old name, the project reference or source for `Diagnostics2` may be removable. That is a separate decision and needs checking before anything is deleted.

For tests, I want to pin down that each conversion method still returns `double.NaN` for NaN, positive infinity and negative infinity inputs. It should also return `double.NaN` when `unit` is null. A finite value with a valid unit should still round-trip through the to-base and from-base pair. If the logger can be observed in tests, I'd assert that the guard paths emit exactly one error through `Diagnostics.Logger`, with the `aaJ` message for bad input and the `aaj` message for a missing unit. The geometry and reflection guards can be exercised the same way: a null type, a null method, or a non-planar boundary should still log and return early. Finally, a build with no remaining `Diagnostics2` symbols is itself a useful check.